Each test class carries its own copy of the same scene helpers: pressing a button, setting a prefab's serialized field and making a child object. The copies have drifted apart in small ways. Keep one shared set so tests behave alike and new tests stop copying them.

In the car shop tests, Wire sets a private serialized field through reflection with only the non-public instance flags, and Press sends "OnClick" to the button's object. Near-identical copies live in the options, race, mode, progress and workshop tests. The workshop version is called Set and also searches public fields, and the progress version adds FlattenHierarchy, which does nothing for instance fields. I will put one static class with Child, Press and Wire in its own file. Its Wire searches both public and non-public instance fields, so the fields that were private still resolve the same way. Each test class imports it with a using static directive and drops its own copies.

This file keeps its own instance Child<T>(GameObject). That one goes through Make, which probably records the object so the test can clean it up. Members declared in the class are found before names brought in by a using static import, so the class's own Child still wins here. The workshop calls to Set need renaming to Wire. No new test is needed: the existing tests should pass unchanged, which shows that wiring private fields and pressing buttons still work.